The view model has a misspelled private method, SyringeToHaft, that moves the syringe to half position, and a needless cast on the reply from InstrumentCOM.Write. This is a readability cleanup alongside similar tidying elsewhere: the names should read correctly and the code should drop the noise. Instrument behaviour must not change.

The private method that moves the syringe to half position is called SyringeToHaft. The name is a typo, and it makes the method harder to find. I rename the method to SyringeToHalf and point the RelayCommand lambda at the new name. I leave the public SyringeToHaftCommand property as it is. Views probably bind to it by name, so renaming it would mean finding and updating those bindings too, and I keep this cleanup to the method.

In the command-send path, the result of InstrumentCOM.Write is cast to Result<bool, string> and stored in an explicitly typed local. I want to replace that with var and drop the cast. Before I do, I still need to check that Write really returns Result<bool, string>. If it returns a wider type, the cast is doing real work, and removing it would break IsError or change behaviour.

Nothing should behave differently. A test should pin two things: that SyringeToHaftCommand still triggers the half-position move, and that an error result from Write still makes the method return false.